The game scene and the menu scene set up sign-in and leaderboards separately and disagree on the second board. The menu registers "board-level" and "board-coins", while the game scene registers "board-level" and "board-score". Scores reported from gameplay can therefore land on a different board than from the menu. Both scenes should register the same boards, and the confirm popup should also be built the same way in both.

In the game scene builder, a GPSManager is added, set active, and given the boards "board-level" and "board-score". The menu builder does the same inline but uses "board-level" and "board-coins". The level board comes first and the coins board second, and PutLevel and PutHighestScore probably index the list by those positions. So in the game scene the second slot points at a board the menu never uses. The cause is two hand-copied blocks that have drifted apart. The game scene also builds its PopupConfirm by hand: panelPopup, a UIWidget, a TweenPosition from (0, -800, 0), a TweenAlpha from 0 with both tweens disabled, then Make.Fill. The menu already calls its own Popup () for this.

Rather than just fixing the string, I'll move the GPSManager setup into a public Gps () on MenuScenes and call it from both scenes. That way the board list lives in one place and cannot drift again. I'll also replace the hand-built popup with MenuScenes.Popup (). I still need to check that Popup is reachable from the game scene and builds the same components and tween settings. A test should confirm that both scenes end up with an active GPSManager whose LeaderBoards are exactly "board-level" then "board-coins".